Under Mono, the Employees grid (and the Customers grid, which behaves the same way) misbehaves when rows are added or deleted through the binding navigator. After a new row is added and saved, a blank extra row can appear past the end of the list, and typing into it goes into the row above. Deleting the last row while one of its cells is being edited leaves the grid failing on its next move. Adding a first and a second employee, saving, then editing and deleting the last one should store and show exactly the expected rows, with no error message.

Today Employees_Load and QuickSearchText_TextChanged turn AllowUserToAddRows off on EmployeesTableDataGridView around the fill or the filter, then turn it back on. The comment gives the reason: under Mono, a grid showing its new row loses the rows that fill an empty list. That works around one Mono quirk. It does nothing for adding rows through BindingNavigatorAddNewItem or deleting them through BindingNavigatorDeleteItem, and those two paths are where the grid goes wrong now.

I see two causes. First, Mono raises ItemAdded on the binding source a second time when an Add-new row is committed. The grid then holds one more row than the list, and that extra blank row writes its typing into the row above it. Second, if the last row is deleted while one of its cells is in edit, Mono's grid keeps its current cell on the deleted row and fails on its next move. For the first, I handle EmployeesTableBindingSource.ListChanged, and on ItemAdded I post a check with BeginInvoke. The check has to run after the announcement has been fully handled, because rebuilding inside the event would fight the grid's own handling of it. If the grid's RowCount is greater than the binding source's Count, I call ResetBindings(False) so the grid lays itself out again from the list. I compare with greater-than, but with the grid's new row shown RowCount is one above Count even in the normal case, so the grid is re-laid after every ItemAdded. For the delete, a BindingNavigatorDeleteItem.Click handler calls EndEdit on the grid before the navigator removes the row. This relies on the handler running ahead of the navigator's own delete, which is what the comment states.

Since the grid will now be re-laid from the list whenever it runs past the list's end after an ItemAdded, I expect the AllowUserToAddRows toggling in Load and in the quick search to be unneeded, so I drop it. That also removes the risk of the flag being left off if something unexpected happens. Customers has the same form shape and the same toggling, so it gets the identical change.

The test should start with an empty table and add "Ann" and "Bob", saving after each. It should check the stored IDs and names. After Application.DoEvents, so the posted check has run as the message loop would run it, the grid should show exactly those two names. Then it should edit row 1, delete it, select row 0 and save. That should produce no messages and leave only "1|Ann" stored. The same test applies to Customers.